In the roaming animal script, the two movement methods are called `Move` and `Move1`, and those names don't say which way each one moves the animal. A comment has to explain them. Readers of the chase logic should be able to see the direction from the method names, with no behaviour change.

Right now `Move` translates `Animal1` along `Vector3.back` and `Move1` along `Vector3.forward`, both scaled by `Time.deltaTime` and `Animal1Speed`. The branch on `TowardsDino` and `Is_ToFixAngle` inside the distance check picks one of them, and a comment above it spells out which is which, because the names give no hint. I'll rename them to `MoveBack` and `MoveForward` and shorten the comment to say that each flag pair picks one. The names then carry what the comment used to explain. The bodies and the four-way branch stay exactly as they are, so movement should be identical.

These methods are private to the class. Still, other scripts or scene setups could probably reach them by name, through `SendMessage`, `Invoke` or animation events. I need to search the project for the string names "Move" and "Move1" before I'm sure nothing breaks. The only meaningful check is a regression one: the same flag combination moves the animal the same way as before.